The owner-draw routine for the country drop-down names its current entry `hItem`. That prefix-style name doesn't match the naming used elsewhere and makes the drawing code a little harder to read. The variable should get a plain descriptive name, and the combo box should render flags and titles exactly as it does today.

The draw-item handler draws the background and focus rectangle, then casts `Items[e.Index]` to `CountryDropDownItem`. If `RegionId` is not null or empty, it looks up a 22-pixel flag from `ImageResources.Flags` and centres it vertically. Finally it draws the `Title` offset either by the flag width plus 10 or by a fixed 34. The only problem is the local name `hItem`, whose prefix is unclear and adds nothing. I'll call it `item`, which says what it is.

This is a pure rename inside one method. Every use has to change together: the `RegionId` check, the flag lookup, and both `DrawString` calls. The variable is local, so nothing outside the method refers to it, and the cast, offsets, `flagShow` logic and try block stay the same. I'm deliberately not touching the odd indentation of the first `DrawString` or the comment text, so this stays a naming-only cleanup. A test isn't really meaningful here. A compile and a quick visual check of the drop-down, with and without a region, should show identical rendering.